The player script compiles and works, but it is hard to read and maintain. It is full of leftover noise: redundant numeric casts, a ray stored as a plain object and cast back, locals that are computed and never used, and names like `id`, `ua`, `script2`, `efecto01` and `localizacionUtil6` that say nothing about what they hold. I want this file cleaned up so the next person can follow the vision, attack, power and touch-input logic easily. Gameplay must not change at all: same timings, same forces, same selection and animation behaviour on both desktop and Android.

The script carries a lot of mechanical clutter. The three vision methods start their flag with `default(bool)`, which is just `false` written the long way. Every timer update, whether `tiempoAnimacionTemp`, `tiempoAtaqueTemp` or `contandoMana`, adds `(double)(1 * Time.deltaTime)`. Every projectile force is built as `new Vector3(0, (float)0, (float)20)` or with `(float)50`. None of these casts do anything. A float added to a double field is widened implicitly, and if the field were a float the original line would not even compile, since a double does not narrow to float implicitly. Integer literals also convert to float for the Vector3 constructor. Dropping the casts leaves the values the same and makes the arithmetic readable.

The ray handling in `presionandoConMouse1` and `presionandoConMouse2` is the least clean part. `ray` is declared as `object` set to null, filled with a `Ray` from `ScreenPointToRay`, and then unboxed with `(Ray)ray` when it reaches `Physics.Raycast`. Typing it as `Ray` from the start removes the boxing and the cast. The compiler accepts it without an initializer because both branches of the `cerrarAplicacion.androidSo` check assign it before use, so I don't need a dummy value.

In `visionPlayer`, `posicionFinal2` and `posicionFinal3` are read from `vistaPosicinoFin2` and `vistaPosicinoFin3` but never used. That method only linecasts to `vistaPosicinoFin1`. I'll delete those two locals there. Reading `.position` has no side effect worth keeping. The moving and running variants also declare `posicionFinal2` and, as far as I can tell, actually linecast against it, so I'll leave those methods' locals alone. I won't guess at them.

For names, I'll rename locals and parameters to what they represent. The touch index `id` becomes `indiceToque`, the effect instance becomes `efecto`, the look-at point becomes `puntoObjetivo`, the animation component becomes `animaciones`, and the loop variable in `contandoDedos` becomes `touch`. In `cambiarEstadoAnimacion` I'll also fold the null declaration and the later assignment into one line. Renaming locals is invisible outside the method. The parameter rename is the one that can reach beyond this file. The methods are `public virtual`, so any caller that passes `id:` by name would stop compiling, and an override elsewhere may still call its parameter `id`. That compiles, but named-argument calls would then bind differently depending on the static type. I still need to search the project for named-argument uses and overrides of `presionandoConMouse1`/`presionandoConMouse2`. Positional calls are unaffected.

I'm deliberately not touching the logic itself. The double negations like `!(tiempoAnimacion <= tiempoAnimacionTemp)`, the redundant parentheses, the `1 *` factor and the `GetComponent(typeof(...))` casts could all be simplified too. Each of those rewrites carries a small chance of flipping a comparison or changing a boundary at equality, though. I'll keep to the changes I can be sure leave behaviour alone. Logic tidying can follow separately with its own checks.

Since behaviour should be identical, the check is mostly that everything compiles and play is unchanged. Attack and power animations should still fire their effect after `cuadrarEfecto`/`cuadrarEfectoPoder` and end at `tiempoAnimacion`. Projectiles should still leave with forward velocity 20 or 50. Mana should regenerate by 5 once `contandoMana` passes 5. Clicking or touching an enemy should set `targetPosition` and the state exactly as before, both through the mouse path and through `Input.GetTouch` on Android. Finger counting should still ignore ended and canceled touches.